The rescue demo can't be reached the way a player reaches it. The test scene only registers a bare rescue wave that holds one ordinary enemy. There is no cage holding a captive, and nothing frees the captive. The demo that should follow a won rescue stage isn't part of the MainGame scene at all, so the J29 test has to switch it on and initialize it by hand.

The whole path should run on its own: play the rescue stage from the map and win it by breaking the cage, then see the demo and the photo screen, collect the reward, go to the result, and return to the map.

Right now `RegisterMainGamePrefabs` ends by building "WaveGroupRule_Rescue" inline. It is a `MainWave` with `escape_count_` set to 0 and one `EnemyReference` pointing at `EnemyPrefab(1)`. Nothing in that wave is a cage. No rule ends the wave when the enemy is destroyed. There is no joint for a captive to sit on. No puck exists for the created character. The pucks have no `Animator` to play a joy motion on. No demo animator controllers are registered under "Rescue/demo/...". `BuildMainGame` never puts a `MainRescue` into `MainEffect`'s `rescue_`. The J29 test gets around all of this by building the demo itself, and that bypasses the stage-to-demo handoff that most needs checking.

I'll pull the rescue registration into its own `RegisterRescuePrefabs`, because it has grown well past one wave. The cage reuses `EnemyPrefab(1)`, renamed "cage_rescue". It gets an `EnemyCageRescue` whose `item_joint_` is a child "ItemJoint". The wave gains `MainWaveRuleEnemyDestroyed`, so breaking the cage is what clears it. I'll reuse the existing enemy prefab rather than write a fresh model, because the cage only needs to be a hittable `MainEntity` with the rescue component added. `PuckPrefab(PlayerID.puck_create)` gives the captive a puck in play.

`PuckPrefab` also gains an `Animator`. For each playable id, I'll register a controller at `MainRescue.GetPuckAnimResourcePath(id)` with an "anim" state and a "joy" state on "JoyTrigger". That lets the start-up command's `ChangeMotion:PlayerChara:JoyTrigger` land on something.

The three demos, rescue_demo_001 to 003, run "anim com", "anim demo", "demo end". The third one has "anim fight" between the first two. Each state carries a `RescueDemoState`, and each clip is 1.0 long and leads to the next motion. A separate "to result" state on "Exit Trigger" hands over to the result. Chaining the motions by clip end, rather than by timed triggers from the test, keeps the demo advancing without outside help, which is what the end-to-end test needs.

On the scene side, `BuildRescueDemo` adds an inactive "Rescue" object with an `Animator` under the scene root. It stays off until a rescue stage ends with the captive freed. Its `MainRescueUserCommands` defines "StartupDemo" and "ShowCharas":
- "StartupDemo" turns the camera on, sets it to 0,1,-6, runs "ShowCharas", and sends PlayerChara its joy.
- "ShowCharas" activates PlayerChara and RescueChara.

`MainRescue` gets a camera, a "Rotate" turntable with `RescueCameraController`, a background material and the photo UI, and it is set as the effect's `rescue_`. The photo UI goes under the main UI's Rescue panel, found through "UIStateMachine/" plus `EnumMainGameStateMachine.Rescue`. It has its own `EnumRescueStateMachine`, set up to start at Photo and initialize automatically. It holds the photo, frame and finish buttons, a frame with date and name texts, and a flash. The parts reward dialog is faked for `RewardParts`, and its button calls `ChangeStateFinishOverWrite` so the screen can reach finish. That wiring matters: if the button were missing, the flow would stall at the reward.

The comment on `RegisterMainGamePrefabs` should now say it covers "what the rescue loads". In the tests, the J29 test drops its own demo construction and no longer keeps its own `prefabs_`. Its other helpers probably need a look too.

The test should pin down the full chain:
- clearing the rescue stage activates the demo by itself;
- both characters start hidden, then appear;
- the camera sits at 0,1,-6;
- the photo screen comes up under the Rescue UI state;
- the photo button triggers a capture and time scale returns to 1;
- the frame shows today's date and the created character's name;
- finish opens the parts reward, which marks the part as open;
- the demo hands over to the result, which returns to the map.

The waits grow to 200 frames, since the stage has to be played first.